Saving an XML file back into the database through the OLE DB component does not work. The adapter it writes with has no command set up against the open connection, so the rows never reach their table. OLE should save the same way the SQL path already does, and the tests now run both database types side by side.

Today the XML-to-database method builds an OleDbCommandBuilder over daOLE before it reads the file. It then calls daOLE.Update on the whole DataSet. Nothing in that method gives daOLE a select command tied to cnObj or to the table the file holds. The command builder therefore has nothing to derive INSERT statements from, and Update has no table mapping that matches the data. The SQL twin selects the file's first table by name on cnObj. I copy that: after ReadXml, I create a fresh OleDbDataAdapter with "SELECT * FROM [" plus dsObj.Tables(0).TableName plus "]" on cnObj, build the command builder over it, and update dsObj.Tables(0) directly.

Reusing the old daOLE could carry over state from an earlier call, so a new adapter per call is cleaner. Only the first table is written, and a file with no tables will throw. That exception goes up through the existing Catch/Throw. The table name is bracketed, but a name that itself contains brackets will probably still break. The OLE runs of the theory tests, like ReturnXMLFile_WritesTheRows, should also check that rows loaded from a file reach the table and can be counted.